The parameter grid misbehaves when a value or default is the 32767 sentinel. In the value path, every nonzero cancel-bit code takes the special-label branch, and in the default path code 1 is excluded even though the block inside clearly expects it. In the default path, some special labels (Infinit, Test, Auto, Inherit, Cont., On/Off) are written into the default-value column instead of the base-value column. Separately, loading the grid throws when a function-list entry's first token is not an integer. The grid should fill without crashing and with labels in the right columns.

Three places in this grid-filling code test a parameter for the 32767 sentinel and then branch on getCancelBitArray(). Two are keyed on getValue(), one on tmpstParaMem and one on v, and one is keyed on getDefaltValue(). Each has an outer guard and then an inner chain. The chain first tests for 1 or 3, then handles 7, 8, 10 or 16, 15, 17 and 18 with fixed labels, and ends in a final else. The comment says that cancel-bit values 0, 6 and 9 should do nothing. The outer guards do not agree with that chain. The two value-path guards are `!= 0`, so 6, 9 and any other nonzero code get in. The default-path guard is `!= 1`, which shuts out exactly the value that the first inner test is written for.

I plan to make all three outer guards `== 1 || == 3`, which is the same test the inner chain starts with. That keeps codes 0, 6 and 9 out of the block, as the comment says, and lets code 1 through in the default path. I am not going to add more values to the guards or try to match the comment's list more closely. The 1/3 test already appears in every copy of this block, so copying it into the guards keeps the three sites the same and easy to compare.

The narrower guards mean the 7/8/10/16/15/17/18 branches and the final else can no longer run from inside these blocks. Those codes now go to whatever follows the outer `if`. I still need to check what that path does for each code, so that values which used to get a label such as "Auto" or "On/Off" do not end up blank or showing the raw 32767. If that path does not cover them, the labels need to move there.

In the default-path chain, the label branches write to dgvdefaltVal. I am pointing them at dgvBaseVal, so special labels go into the base-value column and do not overwrite the default column. The column enum is defined elsewhere, so I have to confirm that dgvBaseVal exists and is the intended target. I also need to check whether any code reads the default column back and expected those strings there.

In the function-list matching code, each entry is trimmed, split on spaces, and `int.Parse(funcArray[0])` is compared with `v.getValue()`. A header line, a blank entry or a label-only entry makes Parse throw, which stops the whole grid load. I am switching to int.TryParse into a local nFuncVal. A non-numeric token then simply fails to match, and the loop continues with the next entry. I am leaving the `int.Parse(v.getValue().ToString())` side alone, because it formats an int and parses it back, so it cannot fail. A first token with a leading sign or surrounding whitespace still parses the same way as before, because both methods accept the same input by default.

Tests should cover the following. A parameter whose value is 32767 with cancel bit 1, and one with cancel bit 3, should each take the special-case path. The same value with cancel bits 0, 6 and 9 should leave the cell alone. The default-path block should now handle cancel bit 1. Labels coming from the default-path chain should appear in the base-value column, and the default column should stay as it was. A function list that includes a non-numeric first token should load without an exception and still match the numeric entry that equals the parameter value.